The COM interop interface in the PrintPreview5 namespace marks the default-member accessors get_Item, let_Item and set_Item, and the GetEnumerator member, with TypeLibFunc attributes that take bare integers. A reader has to look up the flag table to learn that 512 makes a member the default for the UI and 64 hides it. I want these attributes to say what they mean by name while keeping exactly the same flag values. Nothing about marshaling, DispIds or runtime behaviour should change. This is a readability cleanup for anyone who maintains the interop declarations.

Right now the three Item accessors carry TypeLibFunc(512) alongside DispId(0) and SpecialName. GetEnumerator carries TypeLibFunc(64) alongside DispId(-4) and the EnumeratorToEnumVariantMarshaler custom marshaler. TypeLibFuncAttribute has a constructor that takes a short and another that takes TypeLibFuncFlags. In that enum, 512 (0x200) is FUiDefault and 64 (0x40) is FHidden. So these are the intended meanings: the Item members are the UI default member, and the enumerator is hidden, as the -4 DISPID_NEWENUM member normally is. The numbers are correct but opaque, and the doc comments above them explain the DispIds without ever explaining the flags.

I'll switch each attribute to the enum overload with the matching named member. This gives the same flag value in metadata and documents itself. Adding comments next to the raw numbers would also work, but the comment can drift from the value, and the enum name can't. I'll leave the attribute order on each line alone, including let_Item listing TypeLibFunc before DispId, so the edit only touches the arguments. The enum lives in System.Runtime.InteropServices, which the file probably already imports because it uses MarshalAs and DispId. I should confirm that when building.

The main risk is picking the wrong enum member. FUiDefault has to be exactly 512 and FHidden exactly 64. Any other member, or a combination of members, would quietly change how the type library describes these functions. There is no behaviour to test directly. A reflection-based check could still pin this down: it would read TypeLibFuncAttribute.Value on get_Item, let_Item, set_Item and GetEnumerator and assert the values 512, 512, 512 and 64. The same check would assert that the DispIds stay 0 and -4.